The per-day schedule class in JALREVEX.Interfaces keeps its seven day slots in a private field named `__list`. The name says nothing about what the field holds, and the double underscore is out of step with the project's conventions. The field should get a descriptive name so readers see at once that it holds day schedules indexed by DayOfWeek. Behaviour must stay the same.

Right now the constructor allocates an array of seven `List<TimeRange>` slots, with every slot null. `setDaySchedule` rejects any day outside 0 to 6 with an ArgumentException and stores the ranges at `(int)day`. The getter returns a new empty list when a slot is null and otherwise returns the stored list. Nothing in that logic is wrong. The problem is readability: `__list` describes neither the contents nor the indexing, and readers have to rely on the doc comment. I'm renaming it to `daySchedules`. That matches the plain camelCase names being adopted elsewhere, such as `timeoutInMs`, `pageFound` and `passwordError`.

The field is private, so the rename stays inside this class. Every use is in the constructor, the setter and the getter, and all three have to change together, or the build breaks. I'm leaving the public method names and the doc comment's indexing rule untouched so callers see no difference. Existing behaviour tests should still pass without edits. They should confirm that an unset day returns an empty list, that a set day returns the stored list, and that an out-of-range day throws.